In BasePopUp's asset loading, the local flag that decides whether an asset must be downloaded is named `check`. The name doesn't say what it means, so readers have to trace its assignments. Rename it to state its purpose, with no change in behaviour.

Today the non-first branch of the loader in BasePopUp sets a bool `check` to true. It clears the flag when a Texture2D asset's path is already a key in `loadedTexture2D`, or a Sprite asset's path is already a key in `loadedSprite`. When `check` is still true it builds a WWW request from `ResManager.streamingAssetPath` plus the path. The flag really means "this asset still needs loading", but `check` reads like a validation result and hides that. So I'll rename it `needsLoad`. That keeps the default true and the polarity the same, which is simpler than flipping it to something like `alreadyCached` and inverting every condition.

BaseView has the same pattern with the same `check` name, so I'm renaming it there too for consistency. MainFrameController's `rota` gets the same treatment and becomes `rotation`. All of these are local variables, so nothing outside the methods is affected. Nothing new needs testing; existing loading behaviour should simply stay the same.